The events on the shared production state that the camera thread and the main application listen to are never raised for several values. Changing whether the last repeat was inspected, the stripes to skip per stripe camera, or the number of missed triggers that counts as an emergency error has no effect on the camera thread. The handlers are already wired up but never run. Setting these values should notify the listeners. The inspected-repeat change should also carry the current repeat count of the roll counter, so the change can be tied to the right repeat.

Today `InspectionHasRunOnLastRepeat` is a public volatile field. An assignment to a field cannot trigger anything, so `InspectionHasRunOnLastRepeatChanged` never fires, even though the main application subscribes `Production_InspectionHasRunOnLastRepeatChanged` to it. It is the same for `EvtSetMissedTriggerAsEmergencyError`, which is also subscribed, and for the skip-stripe event. The class has no settable state that raises either one. `SimulationXOffset` already shows the pattern that works here: a private backing field with a property whose setter stores the value and raises the matching event.

I turn the inspected flag into a property backed by a private volatile bool. Callers that assign or read it keep compiling. The setter raises only when the value actually changes, because it is set on every repeat and listeners want transitions, not a stream of identical notifications. To get the repeat count I look up `ServiceType.RollCounter` in `ServiceExtensions.Services` as `IRollCounterReadService`, which needs the `TubeContracts.Infrastructure` import. If that service is not registered, the count falls back to 0 rather than throwing. The compare and the assignment are not atomic, so two threads setting different values at once could each raise; callers should be checked for that. I add the skip-stripe array and the missed-trigger count the `SimulationXOffset` way, raising `EvtSetSkipStripe` and `EvtSetMissedTriggerAsEmergencyError` on every set. A settings reapply with an unchanged value should still reach the camera thread.

Like `EvtSetSimulationXOffset`, these events are invoked without a null check. I need to confirm they are initialised with an empty delegate. A test should pin down four things. Setting the flag to its current value raises nothing. Toggling it raises once with the new value and the roll counter's repeat count, or 0 when no roll counter is registered. Each set of the other two properties raises its event with exactly the value passed.